The offline video player leaves files behind in the temp folder. Every time a video is opened, a decrypted copy is written there and never removed, along with an empty placeholder file. Reading the preferences leaves more files too. Opening several videos or closing the player does not clean any of this up.

When decryption fails, the user sees nothing, and the player is pointed at a partial file. Hashing also loads the whole video into memory.

After the player closes, the temp folder should be as it was. Failures should show a clear message.

Today the form starts with outputFile set to the literal "null". On each Open Video it calls Path.GetTempFileName() and swaps ".tmp" for ".mp4". GetTempFileName creates an empty .tmp file on disk, and nothing ever deletes it. The .mp4 that FileDecrypt writes is never deleted either. Player_Closed only calls Application.Exit. getPrefs follows the same pattern with a ".txt" name, so every prefs read leaves two more files behind. A test that snapshots the temp folder before the player opens and compares it after the player closes should catch all of this.

I will stop using GetTempFileName and build names from Path.GetTempPath() plus Path.GetRandomFileName(). These names create nothing until something is actually written. I am also dropping the string replace, which could probably misfire if ".tmp" appeared anywhere else in the path. The field gets a random temp path as its starting value instead of "null". Deleting it before anything has been played then targets a file that does not exist, which File.Delete accepts quietly. With "null" it would have pointed at a file called null in the working directory.

Before each new decrypt, and on closing, I call videoPlayer.close() and then File.Delete(outputFile). The player probably holds the current file open, so it has to let go first. After that I choose a fresh name for the next video. In getPrefs I read the text into a local, delete the file, and return the text.

FileDecrypt takes outputFile as a parameter, which shadows the field. So when a CryptographicException or any other exception is caught, I clear the parameter only. The player is then given an empty URL instead of a half-written file. The field still names the partial file, so it is removed on the next open or on close. Each catch also shows a MessageBox: a fixed "You are not allowed to play this video." message for the cryptographic case, and the exception's own message otherwise. The openVideo button is disabled while decrypting and enabled again in the finally-style block. That stops a second click from starting a decrypt into the same file halfway through.

getHash currently allocates a buffer the size of the whole file and calls Read once. Large videos therefore cost that much memory, and one Read call is not guaranteed to fill the buffer. Passing the FileStream straight to md5.ComputeHash streams it instead.

The test helper should take a count of opens and click Open Video that many times. It reads the text behind the final URL, returning empty when the URL is empty, closes the player, and asserts the temp folder matches the earlier snapshot. The allowed-video case should open twice, so replacing an earlier file is covered, and still expect "Sample lesson: Physics". Per the test's own comment, Application.Exit on Mono raises FormClosing again without end. The test keeps an uncloseable guard form open while the player closes so the run finishes. Rejected videos should come back as empty text, and their partial files should still be gone afterwards.